In the accounting reports screen, the parameter panels do not switch correctly between report categories. In the first branch, which hides the Buchhaltung parameter panels, the OP-list panel stays visible. After switching to the "Buchhaltung" category, the Bank/Kasse selection box and its label can stay hidden. Each category should show exactly the controls it needs.

When the selected category is not "Buchhaltung", the first branch hides CBAuswertungBHAbg, PParameterBuchhaltung and PParameterBuchhaltungKontoNr. It does not hide PParameterBuchhaltungOPListeR, so that panel probably stays on screen when the user moves away from a category that showed it. I'm replacing the KontoNr line with the OPListeR line in that branch. The KontoNr panel is probably hidden elsewhere for this case, or it belongs in a different place; I still need to check that before I drop the line.

In the "Buchhaltung" branch the code sets LAuswertungBHAuswahl.Caption to "Bank/Kasse:" and loads the bank names. It never makes ComBParamBuchhaltungAuswahl or LAuswertungBHAuswahl visible, though. If an earlier category hid them, the user sees neither the combo box nor its caption. I'm setting both to visible right before the caption, so the branch no longer depends on whatever state the last category left. To test this, switch between categories in both directions and check that the OP-list panel hides and that the Bank/Kasse combo and label appear every time.